When a tax invoice is opened from a delivery order, its due date ignores the customer's credit settings. It should follow the customer's credit term, payment day, delivery-month option and holiday handling, so that invoices show the date the customer actually has to pay.

Today the tax invoice form (PELNODEX10D) fills TbxDUE_DATE without taking the customer's row in CS_CUSTOMER_CREDIT into account. That row holds CREDIT_TERM, PAYMENT_DAY, DELIVERY_MONTH_OPTION and SKIP_HOLIDAY_OPTION, and I need to turn those into a real due date. I still have to check where the form loads the delivery order and customer, and hook the calculation in there. The values 'EX' and 'PO' probably mean "exclude the delivery month" and "postpone past a non-working day". What the other option values mean, and how holidays beyond weekends are looked up, still needs a look in the existing code.

For the test I use a single concrete case that exercises every rule at once. The delivery order is dated 10 January 2025. With the delivery month left out, the 60 days count from the end of January and reach 1 April. Payment day 26 moves that to 26 April, a Saturday, and postponing it gives Monday 28 April. The test asserts "28/04/2025", which also pins the dd/MM/yyyy display format. It runs for a fresh customer, T13, so no other credit row interferes.